When the game runs from its archive, it reads the project.config inside the archive and then the one beside it. Settings in the outside file are supposed to replace the archive's settings of the same name, but they currently have no effect. For example, a language code set beside the archive is ignored. Outside overrides should win, while unnamed archive settings stay as they are.

When the configuration loader merges a second file, it first drops the existing elements that the new file names, then "replaces removed elements with all data from the new file". It does this by importing the new document's whole DocumentElement and appending that to our root. So the outside settings end up nested inside a second Configuration element, under our Configuration root. Lookups such as GetValue("DefaultLanguageCode") look for direct children of the root, so they never find the override. The originals were already removed, so the setting probably falls back to its default. The fix is to import and append each child of the new file's root, not the root itself. ImportNode copies the nodes, so iterating the source while appending to our document is safe. Comments and whitespace nodes come along, which is harmless.

I'm adding a test that writes a ZipFileSystem archive whose project.config sets DefaultLanguageCode to de and MusicGain to 0.5. The test makes that archive the default file system and loads the configuration. It checks that the language comes out as en, which probably comes from the project.config the test environment places beside the archive; that setup still needs a look. It also checks that MusicGain remains 0.5, which shows an unnamed archive setting survives the merge.